In the employee list view model, the Edit and Add handlers name the new `View.NovyZamestnanec` page `novyZakaznik`, meaning "new customer". That is misleading when reading employee code. The locals should be named for what they hold, with no change in behaviour.

Edit builds a `View.NovyZamestnanec` whose DataContext is a `NovyZamestnanecViewModel` around `SelectedEmployee` and hands it to `Navigator.Instance.Navigate(this, ...)`. Add builds a bare `View.NovyZamestnanec` and navigates the same way. Both store the page in a local called `novyZakaznik`, which probably came from copying the customer view model. A reader scanning for customer logic could be misled by it. I'm renaming both locals to `novyZamestnanec` so the name matches the type. It is a pure rename, because each local is used only in its own method. The same cleanup fixes the misspelled `detailZakanika` in the customer view model's detail handler.

Nothing else depends on these names. Behaviour stays identical, so no new test is needed beyond confirming the project still builds and navigation to the new-employee page still works.